Typing a media address that is not a full address, such as "a.mp3", and tapping the media player button crashes the app with a UriFormatException. Such text should still open the media player with pause and stop controls, just as a full address does.

Right now the media player handler only rejects empty text. It then builds the media Uri with the single-argument constructor, which accepts absolute addresses only. Text like "a.mp3" therefore throws "Invalid URI: The format of the URI could not be determined." before the launcher is shown, and the app ends. Validating the text first and skipping the launch would avoid the crash, but the user would still get nothing. Passing UriKind.RelativeOrAbsolute is better: relative text still becomes a Uri and reaches MediaPlayerLauncher, and full addresses behave as they do today. The stale comment about absolute-only parsing also has to be updated.

The test that expects the app to end on "a.mp3" now describes behaviour I am removing, so I fold it into the existing play test. One run taps with the full address and then with "a.mp3". It should record two launcher entries with Controls=Pause, Stop, and the second should show Media=a.mp3 unchanged.